In the sums overview of the tenants' meter readings, a meter that already has a start reading but no end reading yet is still counted as if it had been read. Its tenant's line, and the sum line with it, can show a consumption that never happened, probably a negative one. The missing end reading should count as "not read yet": that meter contributes zero consumption to the tenant's line and to the sum.

The calculation behind H5PEhtSuAbr probably takes end reading minus start reading for every meter without checking whether an end reading exists. An empty end reading then comes out as 0, and a start of 10 turns into a consumption of −10. That value lands in the tenant's row and is carried into the sum row. One fix would be to clamp negative differences to zero. I don't want that, because it would also hide real errors, such as a typed-in end value that is too low. The narrower rule is to compute a consumption only when an end reading is present, and otherwise leave it at zero. One thing I still need to check is whether the record can tell "no end reading" apart from a real end reading of 0. If it can't, an empty end has to be read as "not read". I also need to find every other place that computes this difference the same way, because they may need the same guard.

For the test, I extend the existing start-up data in StammdatenHausUndSummenGebenDasHauptfensterWiederFrei. I open the meter file, load record 2 of object 2, which is Huber's first meter, and set HEhtZ1Anf to 10 with no end value. I then write it back and close the files. The test should check that the consumption column, sub-item 19, reads "0,000" both in Huber's row and in the sum row. The existing checks must still pass: four rows, the "Summe|2,000|100,000" start of the third row, and the main window being freed again once the window is closed.